When a BOM release fails at the database step, the release is left half-done. If the SQL statements fail, the method returns FAIL with the transaction still open and the release still marked as successful. If the commit itself fails, the code carries on to mail selection and task linking as if nothing went wrong. The release should abort cleanly in both cases: nothing written, release flagged as failed, error shown to the user.

Right now, once the release SQL is built, `oTools.ExecuteSQL` runs it inside the workflow transaction. On a negative return the method shows the message and returns FAIL. It never rolls back `oTransWF`, and `iReleaseSuccess` keeps the value 1, as the existing comment admits. Right after that, the result of `oTransWF.Commit` goes into `iResult_Trans` and is never checked. Flow moves straight on to `SelectUsers_Mail` and sets `sBOMStatus` to "Released", even if the commit failed and `sDbMessage` holds the reason.

My fix is to roll back with `oTransWF.RollBack(ref bBeginTransCalled)` and set `iReleaseSuccess = -1` on both failure paths before showing the message and returning FAIL. In the commit path the message is `sDbMessage`, not `sMessage`. I keep the commit before mail and task linking, so later failures still don't undo a committed release. In the no-change-notice branch, where `iResult` is set to 1, I also set `iReleaseSuccess` to 0 explicitly. That probably keeps a stale 1 from an earlier step from looking like success. Whether a rollback after a failed commit is harmless depends on how `RollBack` handles `bBeginTransCalled`, and that needs a look. Tests should force `ExecuteSQL` to fail and then the commit to fail. Each time they should check that the result is FAIL, nothing persists, `iReleaseSuccess` is -1, and the status never becomes "Released".